When a product is created in the products manager, the cost of goods sold, inventory and income accounts picked for it should be stored with the product. This should hold when the lists are opened and used the way a person uses them. Today nothing checks that these choices survive a save, so a product could quietly end up with no accounts or the wrong ones. That would later break the accounting entries made from its sales.

The existing product-then-sale test fills in name, loose sale price and discount on a shown ProductsManager. It generates an 11-character barcode through Button7 and clicks btnAdd. It then reads back only Code and DiscountRs by barcode before going on to the sale. The three account lookups, lkpCOGSAccount, lkpInventoryAccount and lkpIncomeAccount, are never touched. So nothing shows that a chosen account reaches the COGSAccountCode, InventoryAccountCode and IncomeAccountCode columns. Setting a value on the lookup directly would also skip the path a user takes. The dropdown is opened, its rows are painted, and then an item is chosen. Any fault in that painting or in how the selection is read back would go unnoticed. So I want the test to open each lookup's inner ComboBox inside Act, as a click would. Then it picks a leaf account by its exact display text, such as "005-002 Cost of Goods Sold", and closes the list before saving.

FindStringExact returns -1 when the display text is not matched exactly. If the item text format differs, the selection comes out wrong and the stored-code assertion fails, which is the right outcome. I use leaf accounts, not header ones, because a product should post to leaves. The assertion compares only the code part ("005-002 001-007 004-003"). It joins the three columns so one check covers all of them. The save path in ProductsManager probably has to map the selected item to its code, and that still needs a look. The test name changes to reflect the accounts.